Several test classes each carry their own copy of two helpers. One walks up from the build directory until it finds the shipped data folder, the one holding DataTabel. The other grabs a free loopback port. The copies are identical and drift-prone, and every file needs its own socket and IO usings. We want one shared place for both helpers, with every test class using it and no change in test behaviour.

In ArenaTests today there is a private FreePort that opens a TcpListener on port 0, reads the port and stops the listener. LoggedIn finds the data folder with a loop that climbs from AppContext.BaseDirectory until data/DataTabel exists, then appends "data". LevelTests has its own Shipped(file) with the same loop, plus an inline port grab. StartTests, ViewTests, SettingsTests and ManagerTests repeat the walk as well. StartTests already owns the port trick in its module initializer, so it is the natural home. I'll give it internal FreePort and Shipped(file) and make every caller use those.

Shipped("") must resolve to the same path the old loop produced: Path.Combine with an empty last segment should give data/ itself. Dropping the usings in ArenaTests is fine: Directory and Path were only used by the walk and the network types only by FreePort. The loop has no stop at the filesystem root, so a missing folder would probably fault the same way as before. Nothing new to test here. The existing Arena, Level and Start tests should still pass, with the server bound on a free port and the tables installed.